When friends have taken the player along as their ally since the last start, the home screen should first show the battle help popup. It should say how many players hunted with the player and how many friend points that earned, and the day's promotion should follow. Today that popup never appears, so players never learn about those friend points. Startup also moves on into the game before the inventory has finished loading. After a failed inventory load and a retry, the later startup steps can run more than once. Startup should continue only once the inventory is ready, and it should tolerate retries.

In OnGameInitializationSuccess the code checks the daily battle-help data, and one part of that check is SocialPointsGained > 0. When the check passes it sets NeedToShowBattleHelp to true on DailyManager. The very next statement, outside the if, sets the flag to false again without any condition, so the flag always ends up false and the popup is never queued. The intent is plainly an either/or. I'll move the reset into an else branch so the flag follows the data instead of being overwritten.

The second problem is in InitInventory. It calls InventoryManager.InitManager with OnInventoryCreated as the callback, then starts the ProceedToGame coroutine straight away. The summary comment even says it does not wait for the callback. So the rest of startup can run against an inventory that is not ready. On failure, OnInventoryCreated offers a retry of InitInventory through the generic error path, and every retry would start yet another ProceedToGame. The fix is to start ProceedToGame only from the success branch of OnInventoryCreated, after the InventoryCreate progress step. I'll reword the summary comment to describe that. I am not adding a separate "inventory ready" flag that ProceedToGame would poll. The callback already exists and is the natural gate.

ProceedToGame hands unlockedCitiesJson, dungeonEvents and mainEventID to DungeonManager and then nulls them on m_gameInit, as the comment there says. If the coroutine ever runs a second time, probably through some other retry path inside it, DungeonManager.InitManager would be called again with nulls and wipe the city and event data. To make that step idempotent, I'll add a private m_dungeonManagerInitialized field. The DungeonManager init, the MainEventID assignment and the clearing of the fields all go under a check of that field. The DungeonManager progress-bar message still fires every time, so the loading bar advances the same way on a repeat pass. The other managers in ProceedToGame are left as they are. Whether they tolerate a second init still needs a look, but they do not consume data that gets discarded.

On edge cases: when the battle-help check fails, the flag is now explicitly false, which matches the old end state. When the inventory fails, ProceedToGame no longer starts at all until a retry succeeds, so a persistent failure leaves the player on the error prompt instead of half-entering the game. It would be worth confirming that nothing else in the project relied on ProceedToGame starting early, for example a timeout on the loading screen.

A test should boot an account with BattleHelped set to 2 and BattleHelpedReward set to 20, so it has friend help data waiting. The battle help popup must appear on the home screen. Its user-count label should read "[00FF00]2[-] players hunted with you as their ally." and the points label should read "20 friend points". After pressing BTN_OK, the promotion popup must be shown. That pins down both the flag fix and the order of the popups.